Looking up a remote code that exists but is assigned to nobody fails instead of answering. The query should report that no one holds it, as it does for an unknown code, so the lookup screen can tell the user the code belongs to no one.

Today verificarComandoAtribuido selects pessoa.nome from comando with a left join on pessoa and reads the first row with GetString(0). For a code whose comando row has no pessoaid, the row still comes back but the name column is NULL. GetString then probably throws instead of returning anything. Only a code with no comando row at all ends up with the empty-string answer. The new lookup form treats an empty result as "belongs to no one", so a held-by-nobody code must give the same result.

I'm adding an IsDBNull(0) check next to reader.Read(). A NULL name then falls through to the empty default, and the doc comment is updated to say so. Switching to an inner join would also work. But keeping the left join with a null check is the smaller change, and it leaves the existing query untouched. A test should seed one code with a holder and one with a NULL holder, then check that the lookup names the holder for the first and reports no one for the second.